When something fails in the app, the diagnostics are thin. A crash report can lack the recent in-memory log. Failed service requests to the server leave no trace in the log. Start-up failures are logged in a form that may not carry the full exception detail. Failures should be recorded fully so that problems can be diagnosed from the log and crash reports.

Today OnStartup hooks DispatcherUnhandledException and then sets up the LogViewModel and its log handlers. Nothing touches ExceptionHandler until a crash actually happens. Its static constructor is what registers the memory log that a crash report carries. If that constructor runs only when the crash is handled, the log lines written before it were never captured. I force the class constructor with RuntimeHelpers.RunClassConstructor right after base.OnStartup, before any handler or logging is set up, so registration happens first. That is cheaper than inventing a dummy call and makes the intent explicit.

The serverCommunicator raises OnException, but nothing in App subscribes, so failed requests are silent. I subscribe next to the other log handlers and log args.Exception.ToString() through Logger.Error. The start-up catch currently passes ex straight into the format. I pass ex.ToString() explicitly so the stack trace is written regardless of how Logger formats its arguments. The device code gets the same treatment for headset connection and icon errors.

A test should show that a crash report contains log lines written before the first exception. It should also show that a failed service request produces an error line with the full exception text.